The DefaultExt property on this control chooses the wrong dialog. Any mode with the File flag set, including open-file modes, reads and writes the save dialog's extension. As a result, an open-file control's default extension and auto-append behaviour never take effect. Each mode should use its own dialog.

Right now the getter and setter of the default extension property test `(this.Mode & (Mode.Save | Mode.File)) > 0`. That is true whenever either bit is present. An open-file mode has the File bit, so it satisfies the save branch first and touches `saveFileDialog`. The `openFileDialog` branch is only reached when neither Save nor File is set, and then it matches on Open alone. So the checks act as "any of these flags" when what is meant is "all of these flags".

I'll change each test to compare the masked value against the full `Mode.Save | Mode.File` or `Mode.Open | Mode.File` combination. A mode then needs both bits to select a dialog. Anything else, such as a folder mode, falls through to null on get and does nothing on set. The AddExtension toggling on an empty string stays the same. Other properties probably repeat this `> 0` pattern, so I need to check them too. Tests should cover open-file, save-file and a non-file mode, and assert which dialog's DefaultExt and AddExtension change in each case.